After a random match, the unlock-card countdown never carries over to the next match. The decremented value is kept only locally, and the stored count is reset to a fresh random value after every random match, so a card appears only when a single decrement reaches zero. Wins should count down the saved number across matches, and a card should appear once it runs out.

In gameController's random-match path, currentCardCount is decremented only in a local copy. If it is still above zero, cardType stays empty, no switch case matches, and no card is shown. At the end of the block, CryptoPlayerPrefs "currentCardCount" is overwritten with Random.Range(3, 6) no matter what happened. The progress from the match is thrown away, so the stored count goes back to 3 to 5 after every match, and the countdown practically never reaches a card.

I'll write the decremented value back to CryptoPlayerPrefs right after lowering it. The reset should run only when cardType is not empty, meaning a card was actually drawn. A random reroll on every match is the very thing that breaks persistence, so resetting only after a draw is the fix. Both comments need updating so they stop describing the old behaviour. The test should start from a stored 2. The first GameOver should leave 1 and no child under unlockCardPosition. The second should produce one card and a new count between 3 and 5.